When a D3S order is read, an implant or abutment entry currently keeps only its axes, position and kit. Its direction, screw-hole direction and position, base rotation angle and transformation matrix are dropped. These values are needed so that nesting can place screw-retained parts correctly.

Today the D3S deserialization class keeps only Xaxis, Yaxis, Zaxis, Position and Kit. Any other child elements in the XML, such as the direction, screw-hole data, base rotation angle and transform, are quietly ignored by the serializer. I can add them as public fields next to the existing ones. For the direction and screw-hole vectors I reuse D3SVector, and for the rotation angle I reuse D3SAttributeString. I should check that these element names match what the D3S files actually contain.

The matrix is stored as sixteen numbers, row by row, in a value attribute. I don't want to invent sixteen fields for that. A small class holding the raw string, with a method that calls Matrix4.FromString, keeps parsing in one place. I still need to check that FromString expects row-major input and how it handles bad text. The class that follows carries the welnodor serializer-include attribute, so the new type probably needs registering wherever the generated serializers are listed. Tests should load a sample file and check the new fields, including when they are absent (null), and the matrix row order.